The damage-over-time code no longer compiles. AppliedEffects.GetAppliedEffects now returns an output container, not an AppliedEffects instance, so the DOT tick cannot store its result. DOT ticks need to build again and keep applying their effects as before.

In the DOT tick, the source actor falls back to the target actor when needed. The tick then builds an AppliedEffects.Input<EffectDefinition> from Definition.m_Effects, the source and target actors, m_EffectValueChange and m_EffectValueMultiplier. It calls GetAppliedEffects with SourceType.DOT and Definition.m_Type, and passes the result's Outputs to EffectApply.Apply along with effectApplyCombinedResult. The local is typed as AppliedEffects, but GetAppliedEffects now returns AppliedEffects.OutputContainer<T>, and its Outputs is read as an IReadOnlyList rather than an array. That mismatch is what breaks the build.

The smallest fix is to retype the local as AppliedEffects.OutputContainer<EffectDefinition>. I prefer that to var so the type stays explicit, which matches the neighbouring EffectApply call sites. The call and the Apply line stay as they are. I still need to check that the EffectApply.Apply overload taking a combined result accepts the list type of Outputs. A test should confirm that a DOT tick still applies its effects to the target under SourceType.DOT, with the value change and multiplier honoured.